Startup settings are never read from the configuration file. The settings sit inside the file's root element, but the decoder looks for them directly under the document node. It finds nothing and then fails with a NullReferenceException. The file's Fullscreen, Border, ScreenSize and GameCameraScrollSpeed values should act as defaults, and command-line arguments should still override them.

DecodeConfigFile loads the stream into an XmlDocument and calls GetElement(doc, name) for each setting. GetElement only looks at direct children of the node it is given. A well-formed XML document has exactly one child element, its root, so named settings can never be found directly under the document node. GetElement returns null, and elem.InnerText then throws NullReferenceException on the very first setting, Fullscreen. The fix is to search from doc.DocumentElement instead, so the settings are looked up as children of the root element. I am not making GetElement search recursively: that would also match nested elements that happen to share a name. I also update the doc comment to state the expected layout.

A missing setting still throws. That needs separate handling and is not part of this fix. Tests should check that reading startup parameters with only "-screensize 320x240" gives the file's defaults: Fullscreen false, Border true, scroll speed 50, with ScreenSize 320x240 from the command line. The file's actual contents still need a look to confirm those values. A second test should cover how DecodeCommandLine falls back when values cannot be parsed.